The flags-editing support uses "None" as the value meaning "offer this flag in both the drop-down list and the expandable sub-property list". That reads as "offered nowhere" and is easy to confuse with an enum's own None flag. Value tables and checks should say plainly when an item belongs everywhere, so the converter is easier to read and maintain.

Each row of `_valueInfo` carries a `FlagsItem` in column 1. The converter checks it in three places: deciding whether sub-properties are offered, deciding whether a drop-down is offered, and building the drop-down list, where `orders` keeps each value's row so the list follows the table. In all three, `FlagsItem.None` counts as "both places", next to `ExpandableList` or `DropDownList`. The name says the opposite of what it means, and in tables such as the `CustomizeOptionsFlags` one it sits beside real "none" flags like `AllowNone`.

I'm renaming that member to `FlagsItem.Everywhere` rather than adding a separate value, so behaviour stays the same. Adding a value would leave `None` still matching in these checks. Every comparison in this file has to switch, along with the drop-down comment. The value tables elsewhere also need to use `FlagsItem.Everywhere`; the customize-options table currently goes through `FlagsConverter.s_ftBitWise`, and the other tables still need a look. A test should pin down that a table whose rows are all "everywhere" still offers both the drop-down and the sub-properties, and that the drop-down lists every value in table order.